Running the headless UI tests writes window settings into the real user configuration folder, because the windows save their settings as they go. This pollutes the developer's own settings, and leftovers can leak between runs. Each test run should keep its settings in a throwaway location of its own.

Right now `TestApp.BuildAvaloniaApp` just configures `WelnoZa.UI.App` with Skia and the headless platform and returns the builder. Nothing redirects where the app stores its settings, so every test that opens a window writes into the user's configuration directory. The settings code probably resolves that directory through `XDG_CONFIG_HOME`; I still need to check that it honours the variable before falling back to the home directory.

The least intrusive fix is to set `XDG_CONFIG_HOME` to a fresh folder from `Directory.CreateTempSubdirectory` before the app is built. That way each run starts clean and leaves the user's files alone, without threading a test-only path option through the UI code. The variable is process-wide, so every test in the run shares one folder, and settings written by one test can still be read by later tests in the same run. The folder is not deleted afterwards. A test should confirm that opening and closing a window leaves a settings file under the temporary folder.